Two small maintenance problems keep showing up across the job workers and the polling service. First, the logging helpers carry long, machine-looking names that repeat their placeholder list, such as LogStartingWorkItemWorkitemkeyTitleRunid or LogPollingCompletedQueuedQueuedcountActiveActivecount. They are hard to read and hard to grep. Second, the hidden HTML comment that marks agent-authored comments is typed out by hand in several places. If one copy drifts, agent messages get misclassified. Logging helpers should have short names that say what they log, and every place that writes or detects the agent marker should use one shared definition.

In IssueJobWorker, the source-generated LoggerMessage methods have names that spell out their parameters: LogStartingWorkItemWorkitemkeyTitleRunid, LogSkippingWorkItemWorkitemkeyStateRunid, LogEnsuredMergeRequestWorkitemkeyMrurlRunid, LogWorkerRuntimeSetupCompletedForWorkitemkeyRunid and LogWorkerRuntimeDisposedForWorkitemkeyRunid. The parameter list and the message template already carry that information, so the suffix is only noise. Worse, it has drifted. The name says "Mrurl" while the placeholder is {MergeRequestUrl}. Meanwhile other methods in the same class, such as LogFailedToFinalizeLabels, already use the short style. Similarly suffixed names appear in ReviewJobWorker and GitLabPollingWorker, so I'm renaming across all three to keep the naming consistent.

The renames are purely about names. The attributes, levels and message templates stay as they are, and so do the parameter names and order. The structured log output therefore doesn't change: property names come from the template placeholders, not from the method name. Because these are partial methods with generated bodies, each declaration and its call sites have to move together or the build breaks. The compiler will catch any call site I miss. I should also check that no shortened name clashes with an existing method in the same class, but LogStartingWorkItem, LogSkippingWorkItem and the others look unique.

The second issue matters more. The string "<!-- helix:agent-message -->" is repeated inline. In IssueJobWorker it appears when prompt text is stripped of the marker and again in the review-note check that decides whether a note is agent-authored. GitLabPollingWorker has its own copy in IsAgentAuthored. GitLabIssueMrMcpService has a private AiNoteMarker constant, which it appends to outgoing comments and replies and checks in BuildCommentView. Writers and readers must agree byte for byte, because the comparisons are StringComparison.Ordinal Contains checks. If someone edits one copy, the polling worker would start treating Helix's own review notes as human feedback, or the issue worker would leak the raw marker into prompts.

I'll put the value in one shared constant, HelixCommentMarkers.AgentAuthored, and point every writer and reader at it. I'm not moving the private constant somewhere more visible, because that would leave the worker classes depending on a service's internals. The service would also stay the natural owner of a value the workers need. A small standalone holder makes the contract explicit. The literal value must stay exactly the same, because comments already posted on GitLab carry the old marker and must still be recognised.

While editing GitLabIssueMrMcpService I'm also tidying two small things. The fully qualified System.Text.RegularExpressions.Match becomes plain Match, and issue.State?.ToString() becomes issue.State directly. The second only compiles if State is already a string in that model, so I need to confirm the type. The IssueJobWorker call site still uses ToString(), and I'll leave it alone. I should also search the rest of the project for any other inline copy of the marker or for the old log method names.

For tests, I want to pin down two things. A message without the marker gets exactly one marker appended. A message that already contains it is left unchanged, so it is never marked twice. I also want a review note whose body contains the shared constant to be classified as agent-authored by both the polling worker and the issue worker. Finally, stripping the marker from an agent comment should leave the trimmed body unchanged. Asserting against the constant, not a re-typed literal, keeps those tests aligned.